Across the FormatData parsers, the private method that handles a sub-project (单项工程 / SectionalWorks) node is spelled `ForamtDxgcXml`. Its sibling methods are spelled `FormatDwgcXml` and so on, so this one stands out. The misspelling makes the code harder to search and read. In one parser, `ForamtCsxmXml` has the same typo. These names should be corrected everywhere. Parsing behaviour must not change at all.

In this parser, the sub-project handler is declared as `ForamtDxgcXml`. It is called from the top-level loop that walks child nodes, and it calls itself for nested 单项工程 nodes. The unit-work branch right beside it already uses the correctly spelled `FormatDwgcXml`. So searching for "FormatDxgc" misses this method, and the odd name looks like a separate concept.

The method is private, so the rename is purely internal. I rename the declaration, the outer call and the recursive call together, and I leave the signature and body untouched. The same typo is copied into the sibling parsers, and each has its own private copy. Those parsers call it with either three or four arguments and with either Chinese or English node names. I fix each declaration and its callers in the same pass. In one parser I also rename `ForamtCsxmXml` and its single caller. If any reference is missed, it shows up as a compile error, not a runtime fault, so a clean build is the main check. A project-wide search for "Foramt" should also come back empty. Existing parse tests, if there are any, should still produce the same document depth and tree.